Some tests in the NetworkInfo test suite start diagnostics and wait for discovery, but ignore whether discovery actually finished. If it times out, the tests carry on and fail later with confusing errors, or pass on incomplete data. A timeout should fail the test clearly at the point it happens.

In the helper that writes devices, picks the network matching _adapter and calls _diagnostics.Start, and again in the test that writes Home() and then parses GetDeviceListXml(false), WaitForDiscovery(_diagnostics) is called as a bare statement. Its result is thrown away. WaitForDiscovery probably returns a bool saying whether discovery finished in time. That is worth confirming, since it decides whether the assertion compiles. When discovery does not finish, the code still goes on to BuildScanResults or XML parsing, so any failure shows up later and looks like a data problem rather than a timeout.

Wrapping each call in Assert.True is the smallest fix. It uses the existing return value, so the helper does not change and the failure points straight at the wait. Having WaitForDiscovery throw on its own would also work, but that changes the helper's contract for all callers. I should check any other callers of WaitForDiscovery for the same ignored result.